The interop wrapper classes check for a null native pointer in several ways. Some compare against a cast zero written as `(IntPtr)0`, and others against `(nint)0`. They all mean "no object here, return null", but the mixed forms make the code harder to scan and easier to get wrong when someone edits it. Every zero-pointer check in these wrappers, in getters, field accessors and enumerator members across the project, should use the single conventional empty-pointer value. Behaviour must not change: a zero pointer still gives null, and anything else is still wrapped through the object pool.

Every accessor in this monitor class follows the same pattern. The property getters call `IL2CPP.il2cpp_runtime_invoke`, pass the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, and then test the returned `nint` against `(nint)0`. The field getters compute an address from `il2cpp_field_get_offset`, dereference it into `intPtr2`, and test that against `(IntPtr)0`. If the value is zero the result is null. Otherwise it goes to `Il2CppObjectPool.Get<T>`. So within one class the same null check already appears in two spellings, depending on how the local happens to be declared.

Nothing is broken at runtime. The issue is that the codebase has no single idiom for "empty native pointer". A cast zero asks the reader to think about conversions each time. The `nint` form also mixes native-int syntax into code that otherwise works in `IntPtr`. The other wrappers I'm touching have the same problem: the renderer's animator and enumerator members, the menu dialog, the tutorial command, and the `SequenceBuilder` closure caches with their `if (intPtr2 == (IntPtr)0)` blocks. I want one form everywhere so a grep for null-pointer handling finds all of it.

I'm choosing `IntPtr.Zero` over a few alternatives. I could leave the casts and only align `(nint)0` to `(IntPtr)0`. That is still a cast and still noisy. I could also retype the `nint num` locals as `IntPtr`. That touches declarations I don't need to change and widens the edit. `IntPtr.Zero` is the standard named value and reads as intent. It also compares fine against an `nint` local, because `nint` and `IntPtr` convert by identity. I'll leave the `nint num` declarations as they are and change only the comparison operand. That keeps every edit to the single token on the condition line.

For edge cases, what matters is whether the meaning is identical. `IntPtr.Zero` equals `(IntPtr)0`, and equality on the pointer type is a plain value comparison, so the null branch fires in exactly the same cases. The ternary getters keep their shape, and the `if` blocks that assign `result = null` or `__c__ = null` keep theirs. The explanatory comments about zero mapping to null stay accurate and can stay. I need to confirm that the project's language version accepts `nint` compared with `IntPtr.Zero` without an explicit conversion. I'm fairly sure it does, but a build will settle it. The generic `SequenceBuilder.__c__NN<T>` classes read a static field through `il2cpp_field_static_get_value` instead of an instance offset, but their comparison is the same, so they get the same treatment.

This sweep reaches well beyond this file. Every wrapper that compares a raw pointer with a cast zero should be converted in the same pass, so the convention doesn't end up half applied. I'll search for `== (IntPtr)0` and `== (nint)0` across the tree and handle every hit, not only the files I open first. Setters and other code that only writes pointers have no comparison and stay as they are.

Testing is mostly about showing that nothing changed. The project should build cleanly. A test worth having drives one getter of each kind, such as `CommittedPiece` and the `viewManager` field accessor, with the native side returning or holding zero, and asserts null. It should also assert that a non-zero pointer still comes back as a pooled wrapper. A quick search afterward, confirming no cast-zero comparisons remain, guards against regressions in files added later.